Several test classes each carry their own copy of the code that finds a free loopback port for the local game web server. The copies can drift apart. All tests that start that server should share one way of picking a port, with unchanged behaviour.

Right now the constructor of this test class finds a port inline. It starts a TcpListener on loopback port 0, reads the assigned port from its LocalEndpoint, and stops it. Then it builds a GameWebServer on that port, starts it, and points ROYALE_WEB at the server's loopback address. Another test class holds a private static copy of the same probing code for its F10 stats-upload test. I plan to move the probe into a public static FreePort on this class and have the constructor call it. The other class can then drop its copy and call this one. A separate utility class is possible, but this class already owns the logic, so exposing it here is the smaller step. The other class no longer needs its System.Net imports. This class still needs them.

The probe stops the listener before the server binds, so another process could take the port in between. That race is already there, and this change neither fixes nor worsens it. A test should confirm that setup still starts the server on the probed port and sets ROYALE_WEB to match, and that the win-upload test still reaches its own server.